The column metadata for accounts, campaigns, ad groups, keywords and ads still describes its fields with value-type names that the shared value-type enumeration no longer uses consistently. Budgets, prices and the ad ID use a decimal kind, schedule and region use a switch kind, and the negative-keyword columns use their own dedicated kind. The grid and filter code now branches on the shared set of kinds, so these columns need to declare kinds from that set. Filtering, sorting and editing of these columns should keep working as before, and the project should build against the updated enumeration.

Each column here is built as a PropertyInfo with a Field path, a ValueType and flags such as IsFilterable, IsFrozen and IsOrderable. The budget columns (ACCOUNTBUDGET, CAMPAIGNBUDGET), the price columns (ADGROUPPRICE, KEYWORDPRICE) and ADID declare ValueType.Decimal. CAMPAIGNSCHEDULE and CAMPAIGNREGION declare ValueType.Switch and also supply FilterAvailableItemsSourceType and FilterAvailableItemsSource. The two ad group negative-keyword columns declare ValueType.AdGroupNegativeKeyWords. The enumeration is being reworked around a shared set of kinds. It keeps Complex and HasConvertEnum and gains Bool, Custom, Predicate, Int, Long, Single, Double, All and List. Code that consumes it is moving in step: the compare-input factories now branch on Float and DateTime where they used Decimal and Date. So Decimal, Switch and the negative-keyword kind are probably leaving the enumeration, and this file would stop compiling or stop matching any factory branch.

The mapping I plan follows how each column is handled. Money values and the ID become Float, which the compare-input factories send to the free-text input, the same path Decimal took. Schedule and region are enum-backed and already carry an items source, so HasConvertEnum fits them better than adding another switch-like kind. The negative-keyword lists are structured values, not scalars, so Complex describes them. That is better than keeping a kind that serves only one column. I could have kept the old names as aliases in the enumeration, but that would leave two names for the same meaning and let the grid code drift again. The flags, Field paths and Format = "{0:N0}" on ADID do not change, so display and filtering options stay the same.

There are a few edge cases to watch. ADID is an integral identifier but becomes Float. It keeps its N0 format, so it still displays without decimals, but a filter typed into it will be checked by the float rules, not by integer rules. The filter-apply code now sends Float values through Convert.ToInt32. Its comment says a non-integral value, or one beyond the Int32 range, throws there. That branch needs a careful look before budgets and prices depend on it, because those values are often fractional. For schedule and region, I need to confirm that the code which restores filters also treats HasConvertEnum as enum-backed. That code converts stored values back with Enum.ToObject for Enum and GroupEnums, so a saved schedule or region filter may not come back as the right item.

Other places need the same pass. The sibling column definitions are already being moved from Text to String and from Decimal to Float. Any remaining switch on ValueType, such as validation, cell templates and export, probably still names Decimal, Switch or the negative-keyword kind and needs updating. I also need to check that Complex columns get an editor that can show keyword lists and do not fall into a default text input.

Tests should pin down several things. Each of these fields reports the new ValueType. Budget and price filters accept fractional input and filter correctly, with no exception at the Int32 conversion. Schedule and region filters offer their items and restore a saved selection. Negative-keyword columns still allow filtering and ordering. ADID still shows whole numbers with the N0 format.